The wrapper modules that call into native code through il2cpp_runtime_invoke store the call's return value in a local whose name changes from method to method and file to file. Here it is intPtr2 in the Name getter and intPtr in the two extern-function methods; elsewhere it is num. The names say nothing about what the value is, and intPtr2 hints at a first pointer that does not exist. I want the returned value to have one meaningful name in every such method, so the modules read alike and compare cleanly. Behaviour must not change at all.

This file has three methods that each invoke a native method through il2cpp_runtime_invoke. The method is resolved virtually with il2cpp_object_get_virtual_method, and each call passes exc by reference. Every method then calls Il2CppException.RaiseExceptionIfNecessary(exc) before using the returned pointer. The Name getter keeps the return in intPtr2 and converts it with Il2CppStringToManaged. GetExternFunctionParameterCount keeps it in intPtr and reads an int from il2cpp_object_unbox. GetExternFunctionDelegate keeps it in intPtr, copies it into x, and returns null when x is the default pointer. Otherwise it wraps x in an UdonExternDelegate.

The problem is the naming, not the logic. The getter has no first intPtr, so intPtr2 is misleading. Sibling modules use yet other names, such as num or intPtr, for the same value. Anyone reading these modules side by side, or applying one review across them, has to work out each time which local holds the invoke result. I'll call it result everywhere, because that is exactly what it is: the raw return of the native invoke.

I'll limit the rename to that one variable in each method. In GetExternFunctionDelegate, the copy into x looks redundant, and it's tempting to fold it away and test result directly. I'm leaving x alone. The other modules keep their matching copy as intPtr2, so removing it here would make this file look different from its siblings again. Keeping the edit to a pure rename also makes it obviously behaviour-neutral. The argument names also vary, between args, item and ptr, but those are not the invoke result, so they stay as they are.

There is one edge case to check: a local called result must not already exist in any of these methods. In the three methods here, the other locals are exc, args or item, and in one case x, so nothing clashes. The order that matters stays exactly as it is. The exception check still comes before the string conversion, the unbox, and the null test, and the existing comments that explain this order still hold. The null-to-null mapping for the delegate is also untouched.

The same rename has to go into every wrapper module built on this pattern, not just this file. Other modules hold the same values as num or intPtr, and two of them also test the old name directly in their null comparisons. Those comparisons must move to result as well, or they will no longer compile. There are probably more modules I haven't reached yet, so I'll search for il2cpp_runtime_invoke across the Wrapper.Modules namespace to find them all.

Since nothing about behaviour changes, the main check is that everything compiles. Beyond that, existing behaviour should be pinned down. Name should still return the managed form of the native string, and a null native string should still give null. GetExternFunctionParameterCount should return the unboxed int for a known signature. GetExternFunctionDelegate should return null when the native side returns a zero pointer, and a wrapper otherwise. A native exception should still surface as a managed exception before the return value is touched. If these tests pass before and after the rename, it is safe.